Feeds show up more than once. When an AddFeedToOthersMessage lists the acting user, or lists the same user twice, that user gets several identical Feed rows. Each user should get exactly one row per feed, so that lists and paging counts stay correct.

AddFeedHandler builds a userIds list for the acting user. For an AddFeedToOthersMessage it also does AddRange(others.OtherIds). It then calls feedRepository.AddFeed once per entry. Nothing removes repeats, so an actor who appears in OtherIds, or an id listed twice, gets duplicate rows. A test can check this: the org-through flow should leave a single OrgThrough row for the applicant. The simplest fix is to iterate userIds.Distinct(). Distinct keeps the first occurrence, so the insert order is unchanged and the actor's row, probably added first, still comes first. I'll update the class summary to say there is one row per distinct user.

Deduping at write time only covers one user's list. A single feed still lives as separate rows in a friend's list and in mine. So the repository's Mine query also has to collapse rows on (FromUserId, Type, CId, CreateDate) and prefer my own copy. Because that query changes shape, FindFeeds has to append "where" to it, no longer "and". The tests should check three things. The applicant has exactly one OrgThrough row. A friend's feed sent to me appears once in FindAllFeeds. The copy returned is my own row.